When an equipment's gas group is corrected and saved from the workpack screen, an existing inspection of that equipment still reports the old gas group. The inspection should show the saved value, so that inspection screens and reports match the stored equipment.

In the existing flow, the workpack's gas group area is IIB, and tapping E1 and then "#1" saves the equipment with EquipmentGasGroup IIA. The stored equipment reflects that. An inspection whose ParentId points at the equipment exposes its own view of the equipment through GetEquipment(). That is probably a copy held on the inspection, and the equipment save path does not update it. Anything read through the inspection therefore stays stale.

I want saving the equipment to also refresh the equipment data on inspections that belong to it, at least those still in the Created state. Whether completed inspections should keep their historical copy still needs a look before I widen the update. The test extends the existing gas-group scenario. It inserts a Created inspection for E1 before the workpack opens. After the save, it reloads that inspection in a fresh unit of work and asserts that GetEquipment() returns IIA, so the check covers persisted data and not in-memory state.